One comment in the enum of AI40 tax names is in English, while the comments around it are in Japanese. It should be rewritten in Japanese with the same meaning, so the block reads consistently for the maintainers, who work in Japanese.

In this enum, the AI40 alias names map onto the base values Out, In, None and NoAssign. The surrounding comments are all in Japanese, such as "AI40 の名前（別名・別の版の値）" and the summary about moving the tax amount onto another line. Only the note above TaxIncludedCalc and TaxOutCalc is in English. It says that these names come from AI40's deal, BEDealReceivedJournal. It also says that TaxIncludedCalc is the 外税 line whose total is money plus tax, and that TaxOutCalc takes the tax out of a total.

I'll translate that note into Japanese. I'll keep BEDealReceivedJournal and the two member names exactly as they are, so they can still be searched for. The mappings TaxIncludedCalc = Out and TaxOutCalc = In stay unchanged, because only the comment wording changes. Behaviour doesn't change, so no tests are needed. The only thing to check is that the file still builds and that its encoding handles the Japanese text the same way the comments nearby already do.